The EvoDECO32_10 language source and several Swiss DT language files carry long blocks of using directives that do nothing. Many import namespaces the file never uses, and some may point at namespaces that no longer resolve, such as the FanucG80, DIN66025 or ISO_FANUC imports in sibling files. This clutters the headers, produces warnings, and risks build breaks or wrong name binding. In some files, references to the TMCISOLanguageBase function classes can bind to a language class of the same name. I want each file to import only what it uses, with those references resolving to the function namespace, and no behaviour change.

Today the EvoDECO32_10 file imports the Data.Serialization namespaces (Format, Semantic and the root), about fifteen sub-namespaces of Functions.TMCISOLanguageBase (BinaryOperators, CallingChannelFunctions, FlagFunctions, MaterialFeeding, MathFunctions, PLCAccess, TeacherModes and others), and the TMCLanguage and TMCLanguage.Structures language namespaces. Its code probably only needs Singletons, ISOAnalyzer.Data, Functions, the AxisSwitching functions, SyntaxAnalyzer.Data and the TMCChannelLanguage namespace. The rest looks like leftovers from copying another language file as a template. Before I delete anything I still need to check that no type in the file resolves through one of those imports.

The cleanest fix is to remove the dead imports rather than suppress the warnings or leave them alone. One import needs care: TMCLanguage. If it is what brings a language class called TMCISOLanguageBase into scope, that class can hide the Functions.TMCISOLanguageBase namespace for qualified names. In the Swiss files I handle this by adding a namespace-scoped alias, TMCISOLanguageBase, to Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase, placed inside the namespace block, with a short comment explaining it. I place the alias inside the namespace, not at file level, because an alias declared there takes precedence over a type with the same name that would otherwise hide the namespace. Here, dropping the TMCLanguage import may be enough on its own, but I want to confirm how qualified function references resolve once it is gone.

The same treatment goes to the sibling files. In one SwissDt26_S file, an alias called TokenCodes now points to the SwissDt26_S TokenCodes type instead of the Obnotec.Machine.Operations one, because the Machine import is also going away. One file gains an alias, MachiningCycles. Another gains an import of Obnotec.ISIS.ISOAnalyzer.Data.Functions, which I should double-check because its root differs from the usual TISIS one. Partial classes such as SwissDT26NCE_5TWISO and SwissDT26_6NCEISO span several files, so every part must still compile and each name must resolve to the same symbol as before.

There is no runtime logic to test. The real checks are that the solution builds with fewer unused-using warnings and no new errors, and that the existing language and parser tests pass unchanged. A useful extra check is that a qualified reference to a TMCISOLanguageBase function class in each touched language still binds to the function namespace.